When drill protocol libraries are loaded from several directories, only the part info from the last matching directory is kept. Part info from the earlier directories goes missing. Every directory's part info should stay available after a refresh, and both loading paths should behave the same way.

The refresh loop goes through `cacheFile.Directories`. For each directory with a matching config, it loads the protocols into `refreshedEntries` and then calls `LibraryDataForDentalScene<DrillProtocol>.ClearPartInfoCache()`. After that it loads every part info file in that directory. Because the clear sits inside the per-directory branch, each later directory wipes what the earlier ones loaded. The protocol list still holds entries from all directories, but part info survives only for the last directory that matched. The intent is probably to reset stale part info once per refresh, not once per directory.

The fix is to call the clear once, before the directory loop, next to the duplicate-check sets and the new list. Each refresh still starts clean, and part info from all directories then adds up. The sibling loader over `cache.Directories` has the same bug, so it needs the same move.

A test should use two directories, each with a config and a part info file. After a refresh, part info from both should load. A second refresh should still drop part info whose file has been removed.